The report window should list any .xsl file that sits in the program's own folder in its format list. These entries should come after the built-in reports and read as the file name followed by its full path in parentheses. Nothing currently checks this, so the listing could break without anyone noticing.

The format combo box, cboxListOfXSLTs, starts with "No formatting" at index 0. The four built-in reports follow at indexes 1 to 4, which the new report tests pin down. A stylesheet dropped beside the executable should therefore be the first extra entry, at index 5. Its text should match the form the Load... path uses: the file name, two spaces, then the full path in parentheses. I find the program folder from typeof(Program).Assembly.Location, not the working directory, because that location is where the scan should look.

The test only checks the listing, not a transform, so the file can be empty. The file must be deleted in a finally block. If it leaks, it would change item counts for other tests, such as the empty-list check above it and the count-based LoadXSLT test. Since xUnit runs test classes in parallel, a sibling class might briefly see Beside.xsl. That probably needs a look, perhaps by putting the affected tests in a shared collection.